On Mono, the archive client's start-up never finishes. The last steps build the search fields for the media viewer and the message viewer, and they fail because the bound grid columns report no value type. Start-up should complete so that each search field carries the real type of the property its column is bound to, for example DateTime for MessageTime and Int64 for MessageID.

Both AddMediaViewerGridFilterSupport and the message-viewer equivalent read `_dgvMessages.Columns[x].ValueType.ToString()` for every column. On Mono, ValueType stays null on these data-bound columns, so the call throws a null reference and start-up stops before the search fields exist. I keep ValueType whenever it is set, since that is what .NET already gives. When it is null, I look up the column's DataPropertyName among the item properties of the grid's DataSource using ListBindingHelper and take that property's type. If no such property exists, as with an unbound column, I fall back to string. I do this lookup instead of hardcoding types per column because the property descriptors stay correct if the bound model changes. Both loops need the same fix. The media loop indexes `_dgvMessages` rather than `_dgISOContentView`, which looks odd and probably needs a separate look.

In the test harness I add a read of MessageViewerSearchFieldData through reflection. It returns each field's DataPropertyName and DataTypeName. The test then asserts MessageTime=System.DateTime and MessageID=System.Int64, which proves start-up got through these steps and that the types come from the bound properties, not the string fallback.